The daily sign-in dialog stops opening by itself once a player has signed in. Days later it still stays shut, because the "sign-ins left" count never goes back up. It should open again on a later day and pay out its coins. The title bar should then show the new balance at once.

Today LoginDayCount reads and writes a single PlayerPrefs key, "LoginDayCount", which defaults to 1. A sign-in lowers it, and the dialog opens only while it is above 0. Nothing raises it again, so after the first sign-in the dialog never opens on its own. Rather than hunting for a day-change hook to reset the counter, I'll add SignInDataTime to the key. A new sign-in date then lands on a fresh key that defaults to 1. Setting the value still writes under the current date's key, which keeps the setter and getter consistent. One edge case needs a look: code that sets SignInDataTime and then LoginDayCount, or the reverse, changes which key gets hit. I should check the order in the sign-in controller. Stale keys pile up in PlayerPrefs, one per date, but they are tiny.

Separately, DailyInfo grants the reward but never refreshes the title bar. So I'll call NewTitleBarInfoWidget.UpdateDataAfterGetReward after granting. The test should sign in and close the dialog, then move SignInDataTime back two days. It resets NewMainView's static isShowed and restarts the scene. It then asserts that btnSignIn is clickable, that the coins rise, and that the btnCoin label shows the new CountCoin.